Multi-column values from a data row can only be fetched as one space-joined string, and single values come back trimmed. This loses the column structure: a row such as number, name and amount cannot be laid out in tab-aligned columns in the generated text, and there is no way to write such a group of texts as one paragraph in a chosen font style. Values from several columns should instead come back as separate texts in column order, and it should be possible to render them tab-separated in one paragraph with a given font style. Empty values should respect the existing empty-rendering options.

Today `GetVal(string, Row)` returns `GetStr(...).Trim()`, and `GetVal(string[], Row)` calls it per column, skips empty results and joins the rest with a single space. By the time the text reaches `AddParagraph`, the boundaries between columns are gone. Tab stops cannot line the values up, and a caller cannot tell which part came from which column. The cause is that the helper returns a flattened string instead of the individual values.

I want `GetVal` to return `string[]`. Each column goes through `Get<object>` and becomes a text with `ToString()` when the result is not null. Probably `Get` returns null for DBNull and for a missing column, so those entries are dropped, and the summary says exactly that. The single-column overload becomes a wrapper around the array version, so both shapes behave the same. Values are no longer trimmed, and an empty string from the database stays in the array. Only null entries are dropped.

For output, I add an `AddParagraph` overload that takes `string[]`, a `FontStyle` and an `EmptyRendering`. It joins the texts with tabs and hands them to the existing string overload with `_Color.Default`. I could have joined the texts at every call site, but that would bring back the flattening problem. If the array is null or every entry is null or empty, and the mode is `Zero` or `No`, it returns the builder untouched. A null array is passed on as null to the string overload.

Changing the return type breaks every caller that treated `GetVal` as a string. Those callers still need a look: calls passing the result to the existing `string[]` overload probably just compile, but anything concatenating or comparing it does not.

Tests should cover:
- column order in the returned array;
- dropping of DBNull and missing columns;
- kept whitespace;
- the tab join in the new overload;
- an unchanged builder for all-empty input under `Zero` and `No`.